When a button that never locked input is hidden while other buttons' clicks still hold the input lock, the locks those clicks hold should stay intact. Input must return only after the last real lock ends, with the mask it had before.

The test OverlappingClicksKeepInputLockedUntilTheLastEnds clicks First, waits three frames, clicks Second, waits eight frames, and then checks that UICamera's eventReceiverMask is still 0. I suspect the code that runs when a button object is deactivated releases or resets the input lock whether or not that button holds one. If so, disabling an unrelated button in the middle of the overlap would bring input back early, or would restore the wrong mask. The fix probably belongs in the button's disable path, which should release only a lock that this button actually took. A global reset there would be wrong. I still need to look at how the lock count and the saved mask are tracked before I settle this.

I'll extend the existing test instead of writing a new one, because the overlap is the exact case where this goes wrong. A third button named Idle is created and never clicked. It is deactivated right after Second is clicked, while both locks are live. The existing checks that follow still pin the behaviour. The mask must still be 0 after the next 8 frames, and the original mask must come back only once the later lock ends. I'll also update the rule comment to say that hiding a button with no lock leaves the other buttons' locks alone.